The FBD importer for COD logic files (ImportFileLogicaCod and its helpers) no longer lines up with the COD parser. FileCOD is a class whose record types (Program, Operation, IOData, IODataTypes) are nested inside it, not a namespace. The operand kinds are also named differently now: IO, SETTING, CONSTANT and INTERNALREG. The importer still uses a namespace import, bare type names and the old kind names, so it does not build. Importing a COD program should work again, and each operand kind should be handled exactly as before.

Today the importer brings in `Cymemex.Common.ResourceLibrary.FileParsers.FileCOD` as if it were a namespace. It then writes `Program`, `Operation`, `IOData` and `IODataTypes` bare. That covers the program loop in ImportFileLogicaCod, ProcessProgram and ProcessIOGetSymbol. It also covers the static fields `registersUsedInOtherPrograms` and `InputsToReprocess`, the nested FBDBlockOperation class and PinInfo. The input switch branches on `IODataTypes.IN`, `CONST`, `GLOBAL` and `REG`, and the output switch on `IN` and `REG`. Because FileCOD is a type, the namespace import does not resolve, and every one of those references fails with it.

The first step is to import the class statically. That brings FileCOD's nested types and static members into scope. I still won't rely on bare names for the record types. LogicMinolio is a partial class, and a companion file already has a method returning an unqualified `Operation`, which probably comes from the ICFDataManager models rather than the parser. `Program` is a common enough name that it could clash too. If I write `FileCOD.Program`, `FileCOD.Operation` and `FileCOD.IOData` everywhere the parser's types are meant, there is no doubt which type wins. That holds even if another file in the partial class adds a using that would otherwise make a name ambiguous. The qualification has to cover the declarations as well as the local variables. That means the dictionary and list field types, the FBDBlockOperation constructor, its `operation` field and its `Operation` property, the PinInfo field and constructor, and the `new FileCOD.IOData()` used for the output copy.

The renamed enum members need a careful mapping rather than a mechanical one, because the old names were misleading. The comments in the input switch already explain the old meaning. A CONST operand is a setting index and turns into `SETTINGS_REF + input.Value + "%"`. A GLOBAL operand is matched by value against the logical constants through the VALOR attribute. So CONST maps to SETTING and GLOBAL maps to CONSTANT, not the other way round. IN maps to IO, and REG maps to INTERNALREG. The body of each case stays as it is, so IO still goes through ProcessIOGetSymbol and internal registers still build a reg_info from the operation's unique_id and pin. I'll leave the comments' mention of CONST and GLOBAL alone, since they still describe the meaning correctly.

On edge cases, swapping SETTING and CONSTANT would still compile and would quietly turn setting references into constant lookups. So that mapping is the risk to watch, not the compile errors. I also need to check that the parser enum has no further members that the old switch caught under one of the old names. If the parser split a kind in two, one of the new kinds would fall through with a null symbol. The output switch only handles IO and INTERNALREG, the same two kinds it handled before.

Elsewhere, any other file of LogicMinolio that touches the COD records probably needs the same qualification. The new partial-class files that come with this work should be checked so they don't reintroduce bare parser names. The `CopyFromIO` call on the IOData copy has to keep its meaning, because it keeps the pin reassignment from touching the operation's own output.

A test should import a small COD file with one operand of each kind, on both inputs and outputs. It should check that an IO operand gets the symbol from ProcessIOGetSymbol. A SETTING operand should become a settings reference ending in "%". A CONSTANT operand should resolve to the matching constant's reference, or to its literal value when no constant has that value. An internal register written in one program and read in another should end up wired, without landing in the invalid-register list that ImportFileLogicaCod returns.